Tidy up small readability problems across the core code. The DayList setter builds the event-day dictionary through a throwaway local with an odd name (Eventlists) before assigning it to DayList2. This makes the code harder to read without adding anything. The assignment should read as one clear step, with behaviour unchanged.

In the DayList setter I raise a property change for DayList. Then I filter _dayList to the days whose DayEvents is non-null and non-empty, and call ToDictionary keyed on BaseDate.Date with DayEvents as the value. The result goes into a local called Eventlists, which is only copied into DayList2. The local adds nothing, and its capitalisation is off, so I assign the LINQ result straight to DayList2. The same pattern appears in the message-deletion code (toKeep) and gets the same treatment. I am also renaming identifiers such as CommonConverstionTasks elsewhere as part of this pass.

Behaviour must stay identical. Inlining does not change evaluation order, and whatever DayList2's setter does still runs once per set. The existing comment still applies: two days sharing a date make ToDictionary throw, and I am not altering that here. A test should pin down that DayList2 holds only days with events, keyed by date, after DayList is set.